Pressing the battle button on the title screen should send a new player through the prologue tutorial first. Once the prologue is marked as seen and saved, the same button should go straight to the lobby. This first-run routing has no test today, and the tutorial can start with battle state left over from an earlier fight.

The title's butGoBattle is meant to branch on define._prologue: the tutorial while it is unset, the lobby once it is set and saved. No start test checks this branch, so I want one that covers both halves. It starts on a fresh Title, clicks, and expects "GameTutorial" as Engine.LoadedLevel. Then it sets _prologue to 1, calls save_information, restarts through p.Restart(), clicks again, expects "GameLobby", and checks that Engine.Errors is empty. The restart matters because it shows the flag survives a reload, not just an in-memory change.

While doing this I noticed that GameTutorial's setup resets m_selecthero and the skill timer but not GameRuns.m_state. A won battle probably leaves that static at GameClear, so a later tutorial would inherit it. I'm adding a reset to Ready next to the other resets. The tutorial test fixture should then force GameClear before entering, to pin this down. It also needs a fixed Random.seed, because define.initialize seeds from the clock and that makes m_appearcount unpredictable.